This file and its neighbours are full of single-use temporaries, such as a path string or a serialized JSON string, that are assigned once and then passed straight along. The code should read cleanly, with each value passed directly where it is used. Behaviour must not change: the same files are written and the same errors are still caught.

Today the layout save builds the DockPanel.config path into a local `str` before calling `dockPanel.SaveAsXml`. The common-settings save and the property-palette save each serialize their object with `JsonConvert.SerializeObject` into a local oddly named `testSting`, then pass it to `File.WriteAllText`. None of these locals is read again. They only add noise, and the misleading name suggests leftover test code. I will inline each expression into the call. The order of evaluation stays the same, so any exception from `Path.Combine`, serialization or the write still happens inside the same try block and reaches the same catch.

The same tidy-up runs across the sibling files. There I inline other single-use locals, and drop casts that are probably redundant, such as `(Form)dialog` and `(float)` on values that can likely convert implicitly. Each of those casts still needs a check that the implicit conversion really compiles. No new behaviour needs tests. A quick check that settings and the dock layout still save and reload to the same files is enough.